The time range control no longer builds against the DevExpress libraries we now reference. The reference to `ImageLocation` for the "more options" check button cannot be resolved. The control should compile again, and that button should keep its image on the middle right.

This initialisation code sets `m_checkButtonMoreOptions.ImageLocation` to `DevExpress.XtraEditors.ImageLocation.MiddleRight`. In the DevExpress assemblies the project now uses, that enum is probably declared in `DevExpress.XtraEditors.Controls`, so the old qualified name does not resolve and the file fails to compile. I will keep the fully qualified style and only correct the namespace to `DevExpress.XtraEditors.Controls.ImageLocation.MiddleRight`. The surrounding initialisation qualifies every type inline. Adding a `using` directive instead would break that pattern and could introduce name clashes. The value stays `MiddleRight`, so the layout should not change.

A second designer-style file sets the same property on `_checkButtonMoreOptions`, and it needs the identical correction. Other references to the old namespace elsewhere in the project still need a search. The check is that the project builds and that the button still shows its image, from `ImageIndex` 1, on the middle right.